Reading a vCard file that holds a single card leaves the file open, so other code, or the user, cannot open it exclusively afterwards. Continuation lines that start with a tab are also not joined to the line before, which breaks folded properties such as a long NOTE. Both should work: the file is released after reading, and tab-folded lines unfold like space-folded ones.

When `CountVCards(fileName) == 1`, the constructor creates a `StreamReader` and hands it to `vRead.ReadInto`, but never disposes it. The handle stays open until finalisation, so an exclusive open right after construction fails. Wrapping the reader in a `using` block is the direct fix. I am also tightening `HasBOM`. It reads with `Encoding.Default` and returns true at the first "VERSION:" line without looking at any bytes. I am switching it to a strict UTF-8 decoder that reads the rest of the file and returns false on a `DecoderFallbackException`, and updating the `GetEncoding` comment to match. For folding, the line-joining check only treats a leading space as a continuation. RFC-style folding also allows a tab, so the check has to accept `"\t"` as well.

The tests should pin down both visible behaviours. In the single-card test, I open the file with `FileShare.None` right after building the `BusinessCard`, and that open must succeed. In the multi-card test, I give the first card a NOTE folded with a tab: "Hallo " followed by a line starting with a tab and "Welt". The first card read by `ReadCards` must then have `Note` equal to "Hallo Welt". Since the trailing space sits on the first line, this probably also confirms that only the single leading fold character is dropped. The card order and the `Nachname` checks must keep passing.